The SA data classes still depend on the framework's internal UI namespace and an unused transfer-function namespace. They should build against the public Keysight.Ccl API and the SA hook layer alone, so internal framework changes no longer break them.

This file imports Keysight.Ccl.GenericAPI.Framework.UI.Internal and Keysight.Ccl.Api.UI.TransferFunction. It should need neither once the hook layer in Keysight.SA.Hooks covers what the internal types provided. That layer handles value reads and writes, limits, the may-have-changed signal, the shared lock and enum SCPI parameters. The sibling data files drop the same internal import, so I remove both directives here too. The consistency check then has to compile without them. It casts DataElement.Value straight to the type parameter TVal. When the static type of Value is not object, probably the case here, C# rejects a direct cast to a generic parameter.

Casting through object first satisfies the compiler. At run time it changes nothing, because the check already confirms that Value.GetType() equals typeof(TVal) before the unbox. A mismatched type still skips the assert, as it does today. A test should cover both branches. A matching TVal with an equal value passes the Debug.Assert. A different type skips the comparison instead of throwing.